The new combined duty popup needs an event page that lists the event serial tasks. That list should show the same tasks and rows as the event serial tab in the duty window, and its reward-all button should turn on under the same conditions. Today the tab-rebuild routine always reads the duty window's event serial list and reward-all button, so the popup cannot reuse it. Copying the routine would let the two views drift apart. The rebuild logic should serve either view, and the duty window should behave exactly as it does now.

Right now RefreashTab builds everything from NGameObject.NObject.Static.Instance.Field, using its Duty control. It resets the scroll position and clears control.Control.EventSerialTask.UIList. It then skips type 7 tasks, tasks outside their start/end time, and tasks whose TabOrder does not match the list's tabType. Received tasks are collected so they can be placed last, and rows are added for the rest. Finally it walks the list items, ORs together each row's buttonRunImage activeInHierarchy, and passes that value to control.Control.BtnRewardAll.SetState. The input it depends on is only the EventSerial view and a reward-all button, but it never takes them as parameters.

The combined duty popup's event page holds its own EventSerial view under control.Event.EventSerial and its own EventGetAllButton. The routine cannot draw into those because the field path is fixed inside it. I can think of three ways to handle this: copy the body into the popup's code, add a flag that picks which control to use, or pass the view and the button in as parameters. A copy would drift, and the popup's intent is to show exactly the same rows as the duty window. A flag would still tie this routine to the popup control. Passing parameters is the smallest change, and it also matches the types already in play, NGameObject.NControl.NDuty.EventSerial and UIBase.NComponent.CUIButton.

So the routine gets an overload that takes the EventSerial view and the CUIButton. Every reference to control.Control.EventSerialTask and to field.Duty.Control.EventSerialTask becomes the parameter, and BtnRewardAll becomes btnRewardAll. The existing parameterless RefreashTab stays, so current callers in the duty window are unaffected. It takes NGameObject.NObject.Static.Instance.Field.Duty.Control and forwards its EventSerialTask and BtnRewardAll. The popup side only has to forward its own pair.

The order of operations has to stay the same: ResetPosition comes before RemoveAll so that the rebuilt list starts at the top. The tabType filter must read the view that was passed in, because each view has its own selected tab. The reward-all state still depends on activeInHierarchy, so if the view's parent is inactive, no row counts and the button is turned off. That probably matters for the popup when its event page is hidden, and I'll leave that behaviour as it is. The parameterless form still reads Field.Duty.Control without a null check, just as before, so calling it while the duty window is closed remains the caller's concern. I won't pass null into the new form.

The other call sites still need a look. Anything else in this class that reaches into Field.Duty.Control.EventSerialTask, such as reward handlers or new-mark refreshes, stays tied to the duty window. The popup needs its own versions of those, with its own reward-sending state on its control. The row setup inside the loops, meaning icons and reward handlers, also deserves a check to confirm it does not reach back into the duty window's control.

A test should open the duty window's event serial tab and confirm that the rows, their order (unreceived first, received last), and the reward-all state are unchanged. It should then refresh the popup's event view with one tab selected while the duty window has another, and check two things: each list shows only its own tab's tasks, and each reward-all button reflects only its own rows. Clearing and rebuilding one view must leave the other view's list untouched.